The "show differences" step of the database comparison wizard misbehaves in two ways. On Mono, the objects grid comes up without the columns the step sets up, because those columns disappear once the control's window handle is created. Separately, the summary counts of identical, different, source-only and target-only objects are wrong: the group header rows (Tables, User Defined Types, Roles and so on) are counted as identical objects. The step should show its full set of columns on every runtime, and the counts should reflect only real database objects.

The constructor runs InitializeComponent, points objectsBinding at the comparableObjects list, sets that binding as the DataSource of objectsDataGridView, and then calls InitializeColumns. At that point the control usually has no window handle yet. On Mono the DataGridView rebuilds its columns when the handle is created, so the columns built earlier are lost once the step is shown. The Microsoft runtime does not do this, which is why the problem appears only on Mono.

The fix I have in mind is to force the handle to exist early, by calling CreateControl right after InitializeComponent and before the data source and InitializeColumns are set. The rebuild then happens on an empty grid, and everything set up afterwards stays in place. The other option is to set up the columns again in a HandleCreated handler, or in OnLoad. That spreads column setup across two places and risks doing it twice, or having the handler fight with the binding. Creating the handle first is a single line with a comment that explains why the order matters. CreateControl on a control that has no parent yet should still create the handle for the control and its children. I want to check that this holds on both runtimes, and that the grid really is a child of the control at that point. That should be true, since InitializeComponent has already run.

For the counts, the loop that totals identicalCount, differentCount, sourceOnlyCount and targetOnlyCount walks every entry in comparableObjects. AddGroup puts group header entries into that same list. The headers keep the default ObjectStatus, which is Identical, so each group wrongly adds one to identicalCount. The fix is to skip any entry whose IsGroup is true before the switch on ObjectStatus. I could instead give groups a separate status value. But that would touch the enum and every switch that uses it, and headers are not objects, so leaving them out of the count is the more accurate model. I should also look at whether ActivateNext handles group entries on purpose when it builds the selected list. I am not changing that loop, but it depends on the same list.

While I am in this file I will also drop the needless "this." before WizardControl in the OperationDescription getter, in the comparison loader, and in ActivateNext. This is purely cosmetic and changes no behaviour. The branch in ActivateNext that checks for WizardAction.Compare, and the order in which steps are inserted, stay exactly as they are.

Edge cases: if a comparison produces only empty groups, all four counts should now be zero, where before they showed one identical object per group. With SynchronizePrincipals turned off, the Roles group is not added at all, so the count naturally stays the same either way. Reloading the comparison clears the list in place, so the binding and the columns made in the constructor must still be there after a reload. The early handle creation does not affect that path.

For tests, I want a check that after a comparison the counts ignore group entries. For example, two groups with one different object and one identical object should give identicalCount of one, not three. For the grid, a check that builds the control, forces it to be shown or its handle to be created, and then confirms that the columns set up by InitializeColumns are still there. That test is the one that matters when run on Mono.